When a trainee has never been given a score, disaster or unit checkpoint value at all, the check that every current trainee's results are complete still lets them through. Only empty text is caught. A trainee with no result should count as incomplete, so unfinished results are not accepted. The destination used for the simulator side should also be named after the component it maps to.

The completeness check loads the current trainees from `localDatabase.GetCurrentTrainingTrainees()`. It returns false only when `Score`, `Disaster` or `UnitCkpt` equals "". A field that was never set is probably null, and null is not equal to "", so such a trainee is treated as complete. Using `string.IsNullOrEmpty` on each of the three fields treats null and empty the same way and keeps the rest of the check as it is. I am not trimming whitespace: a blank-but-present value is a separate decision, and I don't want to widen the rule without a reason.

The destination switch maps the simulator side to `SimApp`. I'm renaming that case from `SimReceiver` to `Federate`. The enum member and every place that passes it have to change too, and I still need to look for them. Tests should pin down that a trainee with a null result makes the check return false, the same as an empty string, and that the check returns true only when all three fields have values.